In the personal area, fetching a phonebook entry by its ID returns the entry no matter who owns it. A signed-in subscriber should only ever get entries from their own phonebook. Entries that belong to other subscribers must not be returned.

Today the personal-area phonebook controller's Get(int ID) passes only the entry ID to the manager's GetNumber. GetNumber runs "SELECT * FROM PhoneBook WHERE ID=@id", so it matches any row in PhoneBook with that ID, whoever the AbonentID is. Whoever owns the entry, the signed-in user gets it back. I don't want to check ownership after the read in the controller. Filtering in the query is simpler: GetNumber takes the user ID as well, and the WHERE clause becomes AbonentID=@userId and ID=@id. A foreign ID then reads like a missing one. The model stays null, and the controller returns whatever it already returns for no match.

The controller supplies this.User.ID. Any other caller of GetNumber probably needs updating to the new signature, and I still need to check for those. For the test, I set HttpContext.Items["User"] to an Abonent with ID 12 and call Get(5) on PersonalAreaPhonebookController. Then I assert that the single query hitting PhoneBook carries exactly the parameters userId=12 and id=5, in that order.